When the three card sounds in the card menu sound manager (drawing from the deck, moving a card, flipping a card face up) are on one GameObject, playing any of them plays the same AudioSource. Each assigned source should play its own clip, however the sources are arranged on GameObjects.

In Start, _SoundCardMenuManager fills audio2, audio3 and audio4 by calling GetComponent<AudioSource>() on pobranieZDeckaSound, przelozenieKartySound and odwrocenieKartyDoGorySound. The existing comment already admits the weakness. GetComponent returns the first AudioSource on the GameObject, not the component that was assigned. When the three sources share one object, all three fields end up as the same first source, so all but one of _przelozenieKartySound and the others play the wrong clip. The assigned fields already hold the AudioSource itself, so the lookup does nothing useful. I will assign them directly and rewrite the comment to say why GetComponent is avoided.

A test should put three AudioSources on one GameObject, set the three private fields by reflection, and let Start run. It should call _przelozenieKartySound and assert that only the second source is playing. It should keep the existing per-button checks where each sound sits on its own named object.